The "total records cleared" figure reported after an AR history clear is wrong in two ways. When one of the AR clear operations fails and its transaction is rolled back, the rows it counted before the failure stay in the total, even though nothing was actually deleted. Several AR operations (posting journals, invoice batches, payment-code batches and refund batches) also count some rows twice when they add the header delete to the total. Users rely on this summary to confirm what was removed, so the total should match the rows that were actually deleted and committed.

Each AR clear routine opens a SqlTransaction and runs a series of deletes, and it adds each delete's row count to the running TotalRecordsCleared. The totals are updated as the deletes run, not after the commit. If a later statement throws, the catch block rolls the transaction back and logs "TRANSACTION ROLLED BACK - NO ... CLEARED". TotalRecordsCleared is left holding whatever was added before the failure, so the final summary reports rows that are still in the database.

The second problem is in the routines that finish by deleting the header rows: the posting journals routine (parameterised by sBatchType) and the batch routines for invoices, payment codes and refunds. After the header delete, the code adds the header count to numRecords and then does `TotalRecordsCleared += numRecords`. By that point numRecords is a running sum that already includes the detail deletes, and those detail counts were probably already added to the total as they happened. The detail rows therefore get counted twice. The payment-code routine has a variant of this: it assigns the header count to numRecords, folds it into iValue, and then adds iValue, which probably carries the earlier detail counts as well. In every case the header step should add only the rows that the header delete itself removed. That is iValue in most of these routines, and numRecords in the payment-code one, where numRecords holds just that delete's result.

For the rollback, I take a snapshot of TotalRecordsCleared at the start of each transactional routine, next to the existing iSaveIndent. Right after transaction.Rollback() I restore the snapshot. I considered keeping a local tally and adding it to the total only after Commit. That would mean rewriting every increment in every routine and would be easy to get wrong in the long ones, such as fully paid documents. A snapshot and restore touches two places per routine and covers every increment in between. That matches how the indent is already saved and restored. The AP side gets the same treatment with origTotal, so the two modules stay consistent.

On edge cases: the snapshot is taken before the try block, so it captures the value from before any work in that routine. If the failure happens before the transaction is begun, transaction is null, no rollback runs, and nothing was added to the total anyway. The restore sits inside the branch that actually calls Rollback, so a successful commit keeps the increments. TotalHeadersCleared is also incremented inside these transactions and has the same rollback drift. I am leaving it alone here, but it deserves a look. The numRecords out parameter is likewise not reset on rollback in these routines, so I will check what callers do with it on failure.

Other places need the same treatment. The miscellaneous receipt and fully paid routines get the snapshot and restore even though their increments are already correct. The AP counterparts in the other module need the matching save, restore and double-count fix. I also want to scan the remaining AR routines for any other `+= numRecords` after a running sum.

Tests should cover two things. For a committed posting-journal or batch clear, TotalRecordsCleared should rise by exactly the sum of the rows deleted from each table, with the header rows counted once. For a clear forced to fail after some deletes have run, TotalRecordsCleared should equal its value from before the call, and the rollback message should be logged.